In the card selection screen, the card grid loops compute each card's screen offset and store it in locals named `width` and `height`. This happens in both the touch-selection loop and the card-list drawing loop. Those values are positions, not sizes, and the names are misleading. Readers take them for dimensions, especially in the `GUI.DrawTexture` rect, where a real width and height follow right after. Rename them so the code says what it means. Touch hit-testing and card rendering must behave exactly as they do now.

Two loops build the card grid from the same formulas. One handles touch selection over `pl.cardnum` cards and the other draws them. Each turns the loop index into a column (index divided by 3) and a row (index mod 3), and scales both through `helper.GetRightPosX` and `helper.GetRightPosY`. The results are stored as `width` and `height`. They are really the x and y offset of each card cell. In the touch loop they are added to scaled bounds from 110 to 230 horizontally and 10 to 130 vertically, and compared against the touch x plus `scrollPosition.x` and against `Screen.height` minus the touch y. In the draw loop they are passed as the first two arguments of the `Rect`. The next two arguments are the true size, `helper.GetRightPosX(120)` and `helper.GetRightPosY(120)`. So the names clash directly with the real dimensions beside them.

The fix is to rename both locals to `posx` and `posy` in both loops and change nothing else. I considered pulling the shared formula into one helper that both loops call. That would stop the two copies from drifting apart. But it would change structure as well as names, and the stated need is only clarity, so I am keeping this to a pure rename. Extracting the formula can be a separate step.

The locals are declared inside each loop body, so the rename cannot clash with anything outside. I do need to check that no other identifier in these scopes is already called `posx` or `posy`. I also need to update every use, not just the declarations. In the touch loop there are four uses: two in the x test and two in the y test. In the draw loop the uses are in the `DrawTexture` rect. Missing one would either fail to compile or silently pick up an outer name. The compiler should catch the first case.

No behaviour should change. A manual check is enough. Tapping each card in the three-row grid, including after scrolling, should still select it and play the sound. The highlighted card should still render at full colour in the same place.